ShipLayoutBootstrap and TerminalBootstrap each write the "com.zenririx.company.shipsystems" id out as a literal for tick registration and Harmony instances. These copies can drift from the id ShipSystemsBootstrap uses. If they do, patches and ticks silently stop sharing one owner. All three should use the same single id.

ShipLayoutBootstrap calls ModuleTickRegistry.RegisterTick with the string "com.zenririx.company.shipsystems". When no harmony is passed in, it also builds a fallback Harmony from that same string. TerminalBootstrap does the same in its fallback. The comments in ShipLayoutBootstrap say this string is meant to match ShipSystemsBootstrap's PluginGuid, so patches from both bootstraps share one owner id and the tick order 350 sits beside ShipSystemsBootstrap's 300. Nothing enforces that match. If the GUID changes, the copies quietly diverge, and unpatching or ordering by owner would miss these entries.

I'll reference ShipSystemsBootstrap.PluginGuid directly in all three places instead of adding another local constant, which would just move the duplication. It still needs a look whether PluginGuid is accessible from these classes and is a const or static value. Behaviour stays the same as long as its value equals the old literal. A test should assert that the tick registration and the fallback Harmony ids equal ShipSystemsBootstrap.PluginGuid.